Running the epidemiology (EPI) report on a laboratory whose configuration has no SEX field should still produce the report. The GLASS tables are stratified by sex, so they should be left out in that case, and the rest of the report should be written as usual.

Today the EPI run builds the GLASS files for sections 5.2 (GLASS tables) and 5.3 (SDG) whenever the analysis was not cancelled. It calls GLASS.Library.MacroPreparation.CreateReportAndMacros and then GLASS.Output.RunExport, the same way the MIMETIA report does. Those tables are stratified by sex, so a lab with no SEX field can't supply them. The existing test only covers a missing Age field, where the export still runs with age group UNK. I'll gate the GLASS generation on a Sex entry in Globals.s_labDataFields. I skip the first entry, probably because the list starts with a placeholder; that needs a check. With no Sex field, the sections simply stay empty. I prefer this to making the export handle a missing sex the way it handles a missing age, because a sex-stratified table has nothing to stratify.

In the test I'll keep the no-Age case and check that the GLASS row URINEESCCOLAMP20202575 still appears. Then I'll also drop the Sex line from the configuration and assert that "URINEESCCOLAMP" is absent from the EPI output, which shows the report ran without its GLASS tables. I'll rename the test to fit.